The segment-chaining code in Terrains defines a local helper, LL, that only forwards to PlanKey. It adds a second name for the same operation and makes the point matching harder to read. Remove it and call PlanKey directly. Chaining behaviour must stay exactly the same.

Inside the chaining loop a local function LL(Vec2 p) returns PlanKey(p) and does nothing else. It is used in two places. Next looks up segments touching a point through at.TryGetValue. The append step compares PlanKey of s.A with PlanKey of the chain's last point to decide whether s.B or s.A is added. The short, unclear name hides that both spots use the same planar key as the `at` dictionary. A reader has to find the local function to confirm this.

I'll inline PlanKey at both call sites and drop LL. I'm not renaming it, because another alias would still sit between the reader and PlanKey. Nothing else has to change. The comparisons and the lookup keep the same (long, long) keys, so the output is identical. Existing chaining tests should pass unchanged. Tests that join segments sharing an endpoint, in either orientation, already cover both call sites.